Card-game logic for dealing, sorting, drawing and validating hands is full of bare numbers: 4 players, 13 ranks per suit, 99 meaning "nothing chosen", 5 as the internal rank that triggers eight-cut, 12 as the strongest rank, and 100 for CPU percentage rolls. The same meaning appears as a literal in many places across the card manager and the CPU, so it is hard to read and easy to get out of step when one copy changes. Every such value should come from one shared named definition, and gameplay should behave exactly as it does today.

The card manager hardcodes its game parameters. The player-hand array is created with `int num = 4`, and the reset, sort and `IndexUpdate` loops each use their own `i < 4`. The rank shift in `AddCard` and in the face-image code wraps negatives with `+= 13`. The sprite index is `15 + mark * 13 + num`. The joker, run and chain search code uses 99 as the "none" sentinel and as the end marker in its `count` arrays. The taboo check compares against 5 for eight-cut and starts `pre_number` at 12, the strongest rank, flipping it to 0 under revolution through `Mathf.Abs(12 - 12)`.

The problem is duplication, not a bug. Each literal encodes one game rule, and nothing ties the copies together. The 99 sentinel matters most. The CPU writes 99 into `set_number`, `select` and `stock` and checks `number != 99`, and per its comments `SetHandCard` ignores 99. So the value the card manager treats as "none" has to match the CPU's exactly. If one side changes alone, the `while (count[b_count] != 99)` loop and the `a == 99 / b == 99` picks stop matching what the CPU produces.

I will send every use through the shared `common.Value` holder, in the `common` namespace the code already reaches into for `common.Mathe`. The names will be `max_player_num`, `max_number`, `error_number`, `taboo_eight` and `taboo_max`, with `max_percent` for the CPU's `Random.Range(0, 100)` rolls. I will add any of these that do not exist there yet, with the same values the literals have now. I considered giving the card manager its own private constants. The sentinel is shared with the CPU, though, and the player count should agree everywhere, so one project-wide home is better. I am also keeping this a pure substitution: no change to the shift of 2 or the sprite base offset of 15. Those stay literal because they are layout details, not rules shared across files.

One subtlety is that `max_number` now does two jobs. It is the wraparound for the rank shift, and it is the per-mark stride in the sprite sheet. Both are 13 today, so behaviour does not change. Still, the stride is really a property of the sprite atlas, and changing `max_number` later would move the sprite lookup as well. That is worth a short note. Likewise, the array sized by `max_player_num` and the loops bounded by it must use the same value, or the loops would index past the array. Using one name for both enforces that.

The existing comments still say 99, 12 and 5. I will leave them, since they still describe the current values and help readers map the names to the old numbers. The CPU also has to move to the same constants in the same pass, so the sentinel and the percentage rolls stay consistent. I have not checked whether other files compare against a literal 99 or loop to 4 over players; I still need to search for those.

A test should pin down that nothing changes in behaviour. It should assert that the constants equal 4, 13, 99, 5, 12 and 100. Rank shifting should still map raw 0 and 1 to 11 and 12. The sprite index for mark 2, number 4 should still be 45. All four hands should still be created, sorted and cleared. Eight-cut should still trigger on internal rank 5. Under revolution, the strongest-rank taboo should still flip to 0. A CPU pass should still leave the selection at the sentinel so the card manager ignores it.